When an AI block finds no selected fixed (non-turret) weapon, GetFirstWeaponForwardVectorImplementation returns Vector3.Zero even though its return type is nullable. Callers then cannot tell "no weapon" apart from a real direction. The method should report the absence of a weapon as null.

GetFirstWeaponForwardVectorImplementation goes through the attack pattern component's selected weapons and skips turrets, since they aim themselves. It returns the forward vector of the first fixed gun it finds. If none matches, it falls through and returns Vector3.Zero, and the doc comment says this on purpose: the result is never null. That wastes the Vector3? signature. It also leaves a zero vector that could slip into facing math such as SetAiBlockFacingForStaticWeapons. There it would probably give a degenerate orientation or NaNs after normalization instead of a clean "skip". Null is the natural sentinel here, and keeping Vector3.Zero plus a nullable type is just confusing.

I'll return null in the fall-through case and reword the summary to match. Because the method is virtual, any overrides and every caller need a look. Some may check for Vector3.Zero today, and they should check HasValue instead, or they will quietly treat null as a direction. A test should cover three cases: only turrets selected and no weapons selected both give null, and a fixed gun gives its Forward vector.